In the race position script, some local names no longer say what they hold. The loop over enemy bikes uses the variable `ua`. The last field of the race timer is stored in `CS`, although it holds tenths of a second. Readers should be able to see what each value means without tracing it. Behaviour must stay exactly the same.

Right now the loop over the objects tagged "Enemy" binds each one to `ua`. It then casts that object's AI_Bike component into `bike_aiscripts`. The timer block works out minutes, seconds, and `(int)(timecount*10 % 10)`, which is the tenths digit, as the comment above it says. It formats them as "{0:00}:{1:00}:{2:00}". The name `CS` suggests centiseconds, which is wrong and misleading next to `TimeMiliSec`. I'll rename these to `bike` and `tenths`. That matches the variable in the similar timer block of the other position script, which I'm also calling `tenths`.

This is a pure local rename. The format string, the arithmetic and the `TimeMiliSec` cast all stay untouched. So the displayed "01:15:04"-style output and the saved score cannot change. I'm not switching the display to real centiseconds, since that would change what players see. The only risks are a missed reference or a clash with an existing name in scope, so I'll check that `bike` and `tenths` are unused there. A check that the script compiles is enough. A timer string test for a value like 75.46 would confirm nothing changed.